The recursive helper that expands a wildcard directory path part by part uses a parameter named cNum. That name is cryptic, and readers have to study the doc comment and the recursion to learn that it is the index of the next path part to match. The parameter should carry a self-explanatory name so the helper reads clearly, with behaviour unchanged.

InnerGetDirectoriesByPattern takes a base path, the list of pattern parts, a counter cNum and the shared result list. It logs and returns if the base path does not exist. When cNum equals pathParts.Count, it adds basePath to the results. Otherwise it calls Directory.GetDirectories with pathParts[cNum] and recurses into each match with cNum + 1. The counter is just the index of the next part to match, but "cNum" does not say that. The summary comment has to explain it, and still refers to the parameter by the same opaque name.

I'm renaming it to partIndex, which ties it to pathParts and says it is an index. I'm also updating the summary so it names the new parameter. This is a pure rename. The equality check against pathParts.Count, the indexing into the parts and the +1 step all stay as they are. The per-branch exception handling is untouched. The method is private, so no outside caller depends on the parameter name. Callers that pass arguments by position are unaffected, but anything in the file that passes it as a named argument would need a look. Existing tests of the pattern lookup should pass unchanged. No new behaviour needs pinning down.